The main window code writes the core enums with their full namespace every time, as `Guardian.Core.UnlockPhase.Cooling`, `Guardian.Core.EngineMode.Dns`, `Guardian.Core.GuardianMode.HonorGuard` and so on. That makes the status and unlock handlers noisy and harder to scan. This is part of a wider tidy-up. I want those references written plainly, with the window's behaviour and messages left exactly as they are.

Right now the status refresh maps `status.Unlock.Phase` to the unlock text with a switch. It covers Cooling (pending, with minutes remaining), Mature (uninstall permitted) and a fallback of "fully locked". It picks the engine description by comparing `status.Mode` against the Dns engine mode, and it shows or collapses `HonorGuardTab` depending on whether `AccountabilityMode` is HonorGuard. The unlock request handler also checks `state.Phase` against None, because the service answers a wrong password with ok and Phase None. Each of these spells out the `Guardian.Core.` prefix, which adds nothing. I will use the short names `UnlockPhase`, `EngineMode` and `GuardianMode` instead. Every branch, comparison and string stays the same.

For the short names to resolve, the file has to import `Guardian.Core`. I still need to check whether it already does, and add the using directive if it doesn't. I also need to confirm that no other type named `UnlockPhase`, `EngineMode` or `GuardianMode` is in scope in this UI project or its imports. Otherwise the shorter form becomes ambiguous or quietly binds to the wrong enum. I prefer a plain import over a using alias, because these names are unique enough that an alias would only add indirection. No behaviour changes, so the main check is a clean build. An existing or quick test should keep pinning the wrong-password path: Phase None still shows "Incorrect password — no unlock started."